The STEP cylinder viewer misbehaves on common files. Points written with a Y such as "0." or "0.0" (the usual style of many exporters) are not recognised, so radii get paired with the wrong axis points or dropped. The side walls of each cylinder show up inside-out, because their front faces point inward while the normals point outward. The view bounds also assume every cylinder sits on the X=0 axis, so cylinders placed off to the side fall out of frame. All three should be fixed so that real-world parts load, shade and frame correctly.

Today `Parse` collects axis points with a pattern that requires the literal text ",0," between the X and Z values. A point written as (30.,0.,0.), which exporters commonly produce, does not match at all. The code pairs radii with points by order, so one skipped point does more than lose a cylinder: it shifts every later radius onto the wrong point pair. I want the Y field to accept any spelling of zero: 0, 0., 0.0 and a signed -0. An optional minus, a zero, an optional dot and any number of trailing zeros covers these. The pattern must still reject a Y such as 0.5, and it does, because the comma after the Y has to follow directly. I keep the existing limit that only points on the XZ plane count, and I update the comment to say which spellings match.

In the side-wall loop the bottom ring is vertices 0..segments-1, the top ring is segments..2*segments-1, and the modulo closes the last quad. The two triangles are currently wound b0,t0,b1 and b1,t0,t1. The normals are meant to point outward, so with this order the front faces disagree with them. I could fix that by flipping the normals or by turning on two-sided materials, but the normals are correct for lighting, and back-face culling should hide the inside. So the winding is what has to change. Swapping to b0,b1,t0 and b1,t1,t0 reverses both triangles and keeps the quad's coverage. The cap triangles come later in the method and still need a look to confirm they agree.

`Bounds` currently fixes cx at 0 and uses only the largest radius for r. That holds only when every cylinder is centred on X=0. I want to track the X extent instead, from the minimum of c.X − c.R to the maximum of c.X + c.R. Then cx is the midpoint of that range and r is half its width, and cz and h still come from the Z range. cy stays 0, because every axis lies in the XZ plane. I could take the largest |X|+R around the origin instead, but centring on the real extent frames asymmetric parts more tightly.

For an empty list the start values now leave cx and r meaningless as well as cz and h. The comment has to say that, since callers probably need to guard the empty case. Whatever consumes r (probably a camera-distance computation) gets a wider value for offset parts, which is what I want.

The existing test adds extra text to MB16.step. I'll extend it with a cylinder of radius "5." whose points are written as (30.,0.,0.) and (30.,0.,10.). This checks that the trailing-dot spelling parses, that the sixth cylinder pairs with its radius, and that earlier pairings are unchanged. Calling `Bounds` on the result then pins cx=12, cy=0, cz=46, r=23 and h=108. Those values only hold if the offset cylinder widens the X range. Winding is harder to assert, but the test could check the first six triangle indices.